The chance-card list in DeckHandler excludes cards by comparing CardAbility against the bare numbers 4 and 5. That hides that these are link cards, and it silently breaks if the ability numbering changes. Express the exclusion in terms of the named link abilities, without changing behaviour.

MakeChanceCardList clears chanceCardList and then adds every entry of visibleCardList whose CardAbility is neither 4 nor 5. The comment only repeats the numbers, so a reader cannot tell why those cards never join the chance roll. Card apparently has a CARD_ABILITY enum with LINK1 and LINK2 members. I will compare against those, cast to int because CardAbility is compared as an integer here. The comment should say plainly that link cards are left out.

Before relying on the cast, I still need to confirm that LINK1 and LINK2 really have the values 4 and 5. If they do not, this is a behaviour change rather than a clarification. Other places may compare CardAbility to literals as well and could use the same treatment, but that needs a separate look. Nothing else has to change for this method. A test should build a visible list containing LINK1, LINK2 and other abilities, then check that exactly the non-link cards end up in chanceCardList, in their original order.